When a user picks delete from the context menu on the JALVOTIX screen, a confirmation dialog appears. The schedule data is then wiped whatever the user answers. Declining the confirmation should leave the form data untouched, so that nothing is deleted unless the user agrees.

Right now JALVOTIXDeleteScreen_ContextMenu builds a talsaNorNew dialog asking "Are you sure you want to delete this form information?" and calls ShowDialog, but throws away the result. It then runs the delete queries on ny_buss_it_604_sch1 and ny_buss_it_604_sch2 and calls CalculateRefundMeter. So the confirmation is only for show. The fix is to capture the DialogResult and return early unless the user confirmed.

I'm not sure which result talsaNorNew gives back for its affirmative button when constructed with mode 2. It could be Yes, or it could be OK. I'll treat both as confirmation and anything else, including Cancel, No or closing the window, as a refusal. I should check talsaNorNew to see what it really sets. A test should show that both tables and the refund recalculation stay untouched when the dialog is declined or closed, and that they run as before when it is confirmed.